Across the geometry and element utilities, many methods wrap their whole body in a try block whose only handler rethrows the exception unchanged. RemoveLinesShorteeThenRevitTolerance is one of them. These wrappers do nothing, but they add a level of nesting to already dense code and suggest that some error handling happens when none does. I want these empty rethrow wrappers removed so the methods read plainly. Behaviour must stay exactly the same: the same lines are removed or reshaped, and exceptions reach callers as they do today.

RemoveLinesShorteeThenRevitTolerance works in three steps. First it collects every Data item whose line is shorter than RevitShortCurveTolerance. For each short line it marks the item as Proceeded. It then finds, for each end, the nearest unused line by building a lazy LINQ query that is evaluated at ToList. If both neighbours touch the short line within IsDoublesEqual of zero, it intersects unbound copies of the two neighbours. When that intersection point is not null, it moves the nearer end of each neighbour to that point and queues the short line in deleteShortLines. The whole loop sits inside a try whose catch is a bare throw, and nothing else happens in that handler.

A bare throw rethrows the same exception object and keeps its original stack trace. So the wrapper changes nothing about which exceptions escape or what they look like to a caller. It is not even a throw ex that would reset the trace, which would have been a reason for care. The only thing it costs is an extra indentation level around a loop that already nests the LINQ projections, two ifs and the trimming branches. The empty handler also misleads a reader into looking for recovery logic that is not there.

The fix is simply to drop the try and its catch and lift the body out one level. I leave every statement inside untouched, including the comments about lazy evaluation and the Proceeded flag. Those comments describe ordering that matters: the flag must be set before ToList runs, and the order stays as it is. I am not tempted to replace the wrapper with real handling, such as logging or skipping a failing short line. That would change behaviour, because one bad intersection would then silently leave geometry half-processed. It would also belong in a separate, deliberate change. A second try block follows the loop in this method. I leave it alone here, and whether its handler does anything meaningful still needs a look on its own.

There are a few edge cases to keep in mind. An untyped catch in C# also sees non-CLS exceptions. By default those arrive wrapped, and either way they were rethrown as is, so removing the handler does not widen or narrow anything. Nothing declared inside the old try is used after it, so lifting the scope introduces no name clashes with the later block. That includes shortLines, startCandidates, endCandidates, the neighbours and intPoint.

The same pattern appears in other places, and they get the same treatment. Examples are RotateToXYZPlane, the grouping sorter's Provide body, the RotateElement overloads, MoveElements and MoveElement2BoundigBoxMiddlePoint. Where a catch is typed as Exception but still only rethrows, it is equally empty and goes too. Explicit throws inside the bodies stay, such as the InvalidOperationException for a missing bounding box. In each case I only strip the wrapper and reindent, and I do not touch logic.

Tests should pin down that behaviour is unchanged. A short line whose both ends touch neighbours should be removed, and the neighbours should be extended or trimmed to the intersection while keeping their direction. The comment's example is a line from (0,0,0) to (10,0,0) meeting at (10.002,0,0), which becomes (0,0,0) to (10.002,0,0). A short line with a free end, or with neighbours whose unbound copies do not intersect, must stay in Data. A test should also confirm that an exception thrown from inside the loop still reaches the caller with its original type.